In the medication-pass pick-list tile control, two methods use names that say nothing about what they hold. The style-setting code keeps the chosen tile style in vItem. The edit-order handler checks three permissions as c1, c3 and c4, and keeps the editing dialog in vTree. Anyone reading the permission check has to work out which right each flag stands for, and the gap from c1 to c3 suggests a check has gone missing. I want these locals given names that say what they mean, with behaviour left exactly as it is.

Right now the tile's style method starts a local vItem at PickListStyle.Normal. It switches it to Disabled when the control is not enabled, and also sets the check picture's visibility and hides btnReorder. Otherwise it switches to PRN when the item is a PRN, then passes the value to SetBgImageStyle. The edit handler gets the treatment and sets the wait cursor. It then asks the logged-in user for three rights: EditOrders, ReviewOrders, and whatever vTreat.GetEditRight() returns. It returns early unless at least one is held. If the user passes, it opens a TreatmentEditingDialog and raises ItemWasChangedAndRequiredUpdate only when WasModified is true. The logic is fine. The names are the problem. vItem suggests an item, not a style. vTree suggests a tree, not a dialog. c1/c3/c4 hide which right each one checks, and the numbering gap invites a search for a missing c2.

I'll rename within each method's scope only: vItem becomes style, vTree becomes editDialog. The three flags become canEditOrders, canReviewOrders and canEditOrderType. The last name says it is the right tied to this kind of order, not a general one. The trailing "edit mode"/"approval mode" comments can stay, since they still add context. I considered folding the three checks into a helper, or merging them into one expression. I'm not doing either. It would change the shape of the code, and this work should be a pure rename. I'm also leaving vTreat alone. It is used across more of the handler, and renaming it here would widen the change for little gain.

Nothing outside these two methods needs to change, since every one of these names is a local. The one thing to watch is that the OR condition keeps all three operands, in the same order, under the early return. That return still sits inside the try, so the comment about the finally block restoring the cursor stays true.

No new test is needed for a rename. Any existing coverage should still show the same results. A user with any one of the three rights reaches the dialog, and a user with none does not. Disabled, PRN and normal tiles get their matching background styles. The update event fires only after a modifying edit.